The test SampleChartRefusesPrintSummaryAndSave in FinishTests is skipped under Mono. Once the designer is disposed, the null web browser engine is shut down. The refusal message over frmPrint then fails as "Error 91: PrintStyle" instead of showing. The fix should make the test pass, so the refusal path is covered again.

Today the test is marked Skip. The skip comment gives the cause. Under Mono, disposing the designer (Next) sets Mono.NullBrowser.Base.initialized to False, and that shuts the engine down for every WebBrowser. The first modal box shown over frmPrint then throws in webSummary.Refresh because Navigation Is Nothing. The error handler reports this as "Error 91: PrintStyle" instead of the expected refusal. The real fix belongs in other files. Probably that means keeping the engine alive, or guarding webSummary.Refresh in frmPrint or in the test setup. I still need to check which of these is done. In this file I only take the Skip off and drop the explanatory comment, leaving a plain Fact.

The test should pin down that a sample chart (udtMeas.PetName contains "Sample") refuses both print summary and save. The refusal has to come out as the intended message, not Error 91. The Sweater_*.las file under gsSystemPath/Patterns is probably checked so that nothing gets written.